The lighting effect loops are hard to read because every wait is written as `Thread.CurrentThread.Join((int)950)`, casting integer literals that are already `int`. In another window, a delay and a colour component are written as Windows message constants (`WM_CLOSE`, `WM_ENDSESSION`). A reader can easily think these values are special when they are just numbers. I'd like these waits and values written plainly as the numbers they are. The effect timing and colours must stay exactly as they are today, so the hardware sees the same sequence and holds.

The effect routines in this file drive the motherboard and graphics-card LEDs with fixed pauses between calls. Every pause is written as `Thread.CurrentThread.Join((int)N)`. Joining the current thread with a timeout just blocks for that many milliseconds. Every N here is already an integer literal: 4200, 50, 3800, 950, 1110, 5, 20, 1100, 1000, 1300, 1800, 100, 300, 1200, 1170, 910, 10, 1144 and 30. So the `(int)` casts do nothing. They make each line noisier, and they hint that the value started as some other type, which is not true.

The `Join` overloads that matter are the `int` milliseconds one and the `TimeSpan` one. A bare integer literal binds to the `int` overload with no ambiguity, so dropping the cast picks the same overload with the same value. None of the literals comes close to the `int` range, and none is negative, so there is no conversion edge to worry about. The same holds for the 5 ms polls inside the `vgaMutex` wait loops, the 20 ms and 30 ms settles after the flag is taken, and the 10 ms and 100 ms gaps in the brightness ramps. All of them keep their numbers.

The window code has the same kind of problem. A 16 ms wait is written as `Join(WM_CLOSE)`. A green colour is built as `FromRgb(0, 212, (byte)WM_ENDSESSION)`, used both for comparing against `colorTemp` and for setting `TextBlock_New.Foreground`. Those message constants probably hold 16 and 22. I'll write them as the literals 16 and 22 so the wait and the colour don't depend on an unrelated name. Both places that build the green colour have to change together, or the string comparison would stop matching the colour that gets applied.

I thought about two other ways to clean this up. One is replacing `Thread.CurrentThread.Join` with `Thread.Sleep`, which says the intent more directly. That changes the call at dozens of sites across more than one file, which is more than I need here. The other is pulling the delays into named constants. The values are tuned per effect, though: 1100 versus 1300 versus 1800 after the RGB calls, and 1110 versus 1170 for the ramps. Most constants would be used once or twice and add little. Plain literals next to the existing comments are the smallest readable form.

Some behaviour stays as it is because this is only a readability cleanup. The `vgaMutex` loops still give up after at most 100 polls and then take the flag anyway. The mode is still re-read after the 950 ms wait. The flag still stays set if a card call throws. Any change to how these loops coordinate would be separate work, and mixing it in here would make the timing cleanup harder to review.

The build is the first check, since every call must still resolve to `Join(int)`. After that I want a check that compares the timing sequence for each effect, breathing, flashing and double flashing for the motherboard, audio, extend, GTX1, GTX2 and SLI. The order and millisecond value of every wait should match today's. Another check should confirm that the green colour comparison and brush in the window still produce (0, 212, 22). A search over the project for any remaining `Join((int)` or message-constant arguments would catch sites in the other changed files.